When a user has unsaved profile edits, tries to switch profiles and answers "No" at the warning, the profile pane reverts the selection. During that revert the Save button's label still flips to "Save" and back to "* Save". The unsaved marker should simply stay put, so the revert is just a revert.

In both places where the user declines to change profiles, the first driven by the combo text and the second by the selection, the code resets comboBoxProfile to sCurrentProfile. It wraps that in bRestoringProfile, and around that it sets buttonSaveProfile.Text to "Save" and then back to "* Save". The comment above the first block already says that bRestoringProfile keeps the events raised by the assignment from prompting, clearing or reloading the pane. It also says the label stays "* Save". So the label toggle is probably an older way of muting those handlers, likely by making them think nothing was unsaved. It duplicates the flag and makes the label briefly say something false. If anything between the two assignments throws, the unsaved marker is lost.

I'll drop the two label assignments in both blocks and rely only on bRestoringProfile. I still need to check that every handler reached by setting Text or SelectedIndex checks the flag before it looks at the button label. A test should confirm three things after a declined switch: the label is still "* Save", the combo shows sCurrentProfile, and the pane is not reloaded. In a related test file, a misindented closing brace is also being fixed.